When a saved private passenger vehicle is opened on the Business Auto Vehicles page, its engine does not reliably show the saved value, and moving on from the page can overwrite the stored engine type. The engine saved with the vehicle should appear in the engine field and stay unchanged after the page is left.

In the control's load routine, the fields are filled in a set order: model, then engine, then body style. For private passenger vehicles each one is followed by its accepted handler, so EngineAccepted runs before fMBodyStyle holds the saved value and before BodyStyleAccepted has run. BodyStyleAccepted probably repopulates or clears the engine choices that depend on body style. If so, that wipes out the engine text that was just set, and on Next the blank or changed value is written back into EngineType.Value. The fix is to keep the same steps but fill body style and run BodyStyleAccepted before setting fMEngine.Text and calling EngineAccepted, so each dependent field is set after the field it depends on. That seems better than special-casing the engine inside BodyStyleAccepted. Other vehicle types skip the accepted handlers, so for them only the field order changes.

The test builds a 2024 FORD F150 PICKUP with "5.0L V8" as a Private Passenger vehicle and calls UpdateVehicleID. It then opens Vehicles2F, calls UpdateFormGUI, and checks that ucVehicle1's fMEngine shows "5.0L V8". After Next, it checks that the stored EngineType is still "5.0L V8". That covers both the display and the round trip.